The weekly draw code in Draw2 still reaches for the old utility entry points: the GameUtil preferences store, the ArrayUtil fill, copy and clear helpers, GameUtil's swap, and the player's History collection. These are being folded into the project's consolidated helper and array-factory surfaces, and the player's per-discipline record is now reached through its results collection. Until this part follows, the partial class does not line up with its sibling files and the build breaks. The weekly draw must behave exactly as before: same preference keys and defaults, same resets, same swaps and same points checks.

This part of Draw2 prepares each week's draw. It reads the CpuMatch viewing preferences: ViewQualif, ViewCompet and View, and, when View is set, ViewTypeRank and ViewTour. A stored rank of 10 or more becomes RankLimit.Off, and the tour value is clamped to -1..1. It then resets Assignments for both discs to -1, fills EntryCounts with -1 and clears RefusalCounts. Further down it copies bracket tables (Standings, Ground, Seed), fills Partner and DrawPlayers with -1, asks WT_Intern/EnterQualif when a qualif mode is Ask, swaps assignment slots when a qualifier is promoted, and scans player.History to see whether a player scored recent points. Every one of these goes through GameUtil.Preferences, ArrayUtil, GameUtil.Swap or player.History.

The sibling partial files already call Helpers.feb for preferences, Helpers.cwf for swaps, and ArrayFactory for Fill, Clear and array creation. Their field initialisers now use ArrayFactory.bwx and bwy in place of the ArrayUtil and ArrayFactory creators. This file is the one left on the old names, so it has to move to the same surface. The short names feb and cwf are unclear on their own. I am using them because the rest of the class does, and inventing local wrappers would just add one more layer to keep in step.

I could keep thin GameUtil and ArrayUtil forwarding shims so this file stays untouched. But that leaves two spellings of the same operation inside one partial class, and it works against the consolidation. The rename is mechanical and contained, so I am changing the call sites directly. I will keep every argument exactly as it is: section and key strings, defaults (false, 2, 0, true), the trailing true flag on GetInt, the -1 count argument on Fill, and the 0 offset on Copy. The generic type arguments stay as well, including Fill of short with (short)(-1) for Partner.

The player field is the one change that is not pure utility plumbing. History becomes Results in the two recent-points loops. The indexing has to stay the same: disc, then k below 5 for the any-points check and k below 4 for the scored count, then Points[p][0]. I should check that Results on the player is the same per-discipline, per-slot structure History was and not the Draw2-level Results array of MatchResult. Here the access goes through player, so it should resolve to the player's member, but that is worth confirming. The first of these loops sets a flag and the second counts, so an off-by-shape mismatch would show up as wrong qualif decisions, not as a crash.

The swap sites matter too. In the doubles branch, the partner-slot swap is guarded by Asserts, and they must still hold afterward. That only works if Helpers.cwf swaps through its ref parameters the same way GameUtil.Swap did. The three EnterQualif checks have different control flow after the same call. Two break out of their loop and the one for the swapped player sets enters to false, so I am changing only the call and not the branch. Outside this file, other code probably still references GameUtil.Preferences, ArrayUtil, History, or the dropped StartYear field, and those places need a look before the old names can go.

A test should run a week setup with known CpuMatch preferences and check viewRank and viewTour. That includes a stored rank of 10 or more turning off, and tour values outside -1..1 being clamped. It should also check that Assignments and EntryCounts come out as all -1 and RefusalCounts as zeros. A second test should give a player points in the first slots of their results and confirm that noRecentPoints and scored match the earlier behaviour. A third should run a qualifier promotion in doubles and confirm the assignment swaps and partner assertions still pass.